Opening some dynamic submenus can crash the application menu. Submenus that fill themselves when opened, such as the mobile and alerts, tips and tutorials, add-on services and bills views, place their entries at a fixed position. When the submenu has fewer children than that position, opening it throws. The Transaction submenu also keeps a stale first child. The dynamic entries should appear after the first child when one exists and at the end otherwise. Repeated openings should not pile up items, and the accessibility item should run whatever action the host has set.

Today each of these load handlers rebuilds its list from the extension items and then calls obj.Children.InsertRange(1, ...). Some calls in the other helper use fixed indexes 2 and 15 instead. The existing comments already state the constraint: the submenu needs at least one child, or two, or fifteen, or InsertRange throws. That assumption breaks when a submenu is built with no static children. In the new menu-building code, for example, the Transaction submenu is created with only OnLoadTxnChildren and no children. Insert in the collection probably rejects an index greater than Count, and a per-item InsertRange on an ObservableCollection would fail the same way on its first item.

I want to keep the intended placement, not give it up. Clamping the index with Math.Min(index, obj.Children.Count) does that. With enough children the position is unchanged, and with fewer the entries go at the end. Guarding each call with an if, or dropping the offset entirely, would either duplicate logic or move the items in menus that work today. OnLoadTxnChildren currently stops at index 1 so the first child survives. Since the Transaction submenu probably no longer has a fixed first entry, I clear every child before appending. Otherwise the item from the previous opening would stay and collect duplicates. The accessibility handler should check and invoke the properly named AccessibilityEnabledHandler instead of ap. Any callers that assign it still need a look.

Tests should cover several cases. Opening an empty submenu adds the items at the end without throwing. A one-child submenu puts the entries after that child. The planning menu with fewer than fifteen children appends its estimator items. Opening the Transaction submenu twice leaves exactly one set of items. The accessibility item invokes the handler when it is set and does nothing when it is null.